In the keyword accuracy method and the keyword-count method, the local variable that holds the ExecuteFunctionParameters object is called `dictionary`. That name is misleading. The object is a set of function parameters: it collects named values and is passed to ExecuteFunctionHelper.Execute. Readers confuse it with the real Dictionary<CultureInfo, KeywordCount> that sits in the same method, and with the results that come back. I want the local to carry a name that says what it holds, so the code reads clearly. Behaviour must not change.

Both methods build an ExecuteFunctionParameters instance in a local called `dictionary`. The accuracy method adds the keyword id under _KeywordNameParameter. It adds the user words, pronunciations, anti-words and anti-pronunciations only when each collection is non-null, and it always adds "language". Then it hands the object to executeFunction.Execute. The keyword-count method adds one value per keyword set, using the set's id as the parameter name and its channel as the value, and then executes it the same way.

The trouble is only the name. It suggests a Dictionary, but the type is ExecuteFunctionParameters, and what matters about it is its role as the set of arguments for the function call. The second method makes this worse. A few lines further down it declares `languageKeywordCounts`, which really is a Dictionary, so a reader sees two "dictionaries" with quite different jobs.

I'll rename the local to `parameters` in both methods. That name matches the type and its call sites: AddParameterValues, Execute(parameters). I thought about other options, such as `functionParameters` or `executeParameters`. Neither says anything more in such short methods, and `parameters` reads naturally next to the existing _Keyword...Parameter field names. I'm keeping the explicit type in the first method and `var` in the second, as they are now. Changing declaration style would be a separate, unrelated edit.

I need to make sure `parameters` doesn't shadow or clash with anything else in scope. Neither method seems to have a method parameter or another local with that name. The compiler would report a clash anyway, so the build will confirm it. Each rename covers every use within its method: the declaration, each AddParameterValues call inside the null checks, and the Execute call. Missing one would fail to compile rather than silently change behaviour. Nothing outside these methods refers to a local, so nothing else has to change. The comments already talk about "the parameter" and don't mention the old name, so they stay as they are.

Behaviour is unchanged. The same parameters are added in the same order, under the same conditions. Null collections still leave the parameter out. Empty collections still send it with no values. The language is still always sent. A keyword set listed twice still adds a second value under the same name. The try blocks and the result handling are untouched.

No new test is needed for a rename. The existing tests for the accuracy call and the keyword-count call should pass unchanged. If coverage is thin, the useful thing to pin down is the parameter set handed to Execute. It should include the null-versus-empty distinction for the word collections, the always-present language parameter, and repeated keyword set ids producing multiple values. That would show the rename left what the server receives exactly the same.